The trend on the Diagnostics page of the Parameterize screen does not plot what the device actually measures. Its channels never pick up the device's live values, so the curves stay flat. The control also loses its size when its parent lays it out with auto-sizing. The trend should stay at its designed size and draw the device's observed values, refreshed at the configured sample interval.

Today each channel is registered with clsAppletItemManager.fncRegisterViewAtAppletItem with the flag false and SampleInterval passed straight through as the refresh period. ReadChannel then calls GetDouble with false as well. From the new comment, true selects the device's value (the shadow) rather than the local one, so the trend currently samples a value nobody updates from the device. The fix is to register and read with true, so reading and registration ask for the same thing. The refresh argument is given in tenths of a second, so the property has to be converted with SampleInterval / 100. That assumes SampleInterval is in milliseconds, which I should confirm. Integer division sends anything under 100 to zero, and zero probably means "never refresh" (the unit items pass 0 and are read once), so I clamp with Math.Max(1, …). The unit registrations stay as they are, because units do not change per sample.

The size problem comes from the control holding no child controls. The base GetPreferredSize sizes to children, so with AutoSize on it shrinks. Overriding it to return this.Size keeps the designed 400×200, or whatever was set. A test should open the Diagnostics page, let the simulated device report values for the operating mode, and check that the trend's channels take those values and draw them, not zeros.